The scenes we build for the menus and dialogs are too bare for journey tests to drive the game the way a player does. Several things are missing. There is no ring store page. The landing page never tells the splash notifier that it has been entered. Event banners have no ranking panel, and ranking rows have no rank, name or score labels. The results counters never start on their own. Most dialogs have no confirm, cancel or close buttons. Pages are also interactable before they show, so the back key that opens a dialog can close it again at once. Tests should be able to press real buttons instead of calling handlers directly.

Right now the scene builder's menu table gives "landing" a SplashPage, a LandingScreen and an AndroidBackButtonTrigger. "character_unpurchased" gets only a CharacterInfoDialog, and there is no "ring_store" entry at all. The page-wiring table ends at age_gate, team_xp and mission_prize. That means dialogs such as general_information, tickets, purchaseconfirmation, currency_shortfall, daily_login_bonus, sprite_drop and vip_main come up with no buttons. Tests then have to call methods like ClaimBonuses or DialogSystem.CloseCurrentPage themselves, or bolt a close button onto a dialog in the test. That is not what a player does, and it hides bugs in the wiring.

I'll add the missing components to the tables. Landing also gets a SplashScreenNotification, and LandingWiring hooks its EnteredSplashScreen to the page's m_onShow so the notification runs when a player lands there. Character_unpurchased gets a CharacterPurchase. Ring_store becomes a menu page, a MenuPage plus a RingStore, reached from a "StoreButton" in the menu HUD. Each dialog gets a wiring entry. The simple ones use a small DialogButton helper that makes just a close button. The richer ones get their own controls methods, which live in the companion controls file: GeneralInformationControls, PurchaseConfirmationControls, DailyLoginBonusControls, RingStoreControls and so on. I prefer a shared helper to repeating MakeUI and AddListener calls in every entry. The back key presses a live "close" or "cancel" button, so the name given to a button decides whether Escape dismisses its dialog.

Ranking needs labels the scripts expect. For events, a RankingLabels helper builds a "Ranking" child with "Rank" and "Total" texts and sets them as m_ranking, m_rank and m_total on the EventBanner. For the ranking list, each of the four layouts on RankingEventEntryPicker becomes a RankingEventEntry with Rank, Name and Score texts. Each text is bound to its m_rank, m_name or m_score field through a PropertyReference whose m_propertyName is "text". Without these, the entries probably have nothing to write into.

On results, the counters start from the page's show animation. We have no animation, so I'll add a DelayedUnityEvent with m_delayTime 1f whose m_event calls results.StartCounters, and trigger it from m_onShow. That keeps the one-second feel of the animation ending, not starting the counters the instant the page shows.

Interactability is the subtle part. A page built fresh starts interactable, but the editor's save leaves pages not interactable until they have shown. So every page is made with SetInteractable(false), and dialogs also get m_showDuration set to 0.25f. Without this, the same Escape press that opens a dialog (for example through a back trigger) could reach that dialog's close button in the same frame and shut it. Menu pages keep their default show duration.

Tests should follow the real path. In the back-button test, boot and skip the FTUE, then open the inbox through the HUD's InboxButton. Offline, the general_information dialog appears with only a positive button. Escape must leave it open, because there is no close or cancel button to press. Pressing "Positive Button" through ScreenCommands closes it. A second Escape then returns to landing. The daily bonus test should press "Claim Button" and check that the dialog closes. The other changed test moves to an online boot so the sprite drop's free open can be offered.